When no main body is given, SetPosition already moves nothing, but that outcome is hidden behind null checks spread across the method, with placeholder origin values that are never used. Make "no main body means no move" obvious from the code, keeping the current behaviour exactly.

Right now SetPosition checks mainBody for null in three places. It falls back to Vector2.Zero and a rotation of 0 when mainBody is null, then walks every body from cPhysics.GetBodies(). The inner condition also requires mainBody != null, so nothing ever moves in that case. The fallback values suggest that a null main body should be treated as sitting at the origin, which could mislead a reader. Following that reading would shift every body by the absolute x, y and rotation, and that is not what happens today.

I'll put a single guard at the top that returns when mainBody is null. Then mainPosition and mainRotation can be read straight from mainBody, and the loop only has to skip null bodies. This keeps the behaviour the same and also avoids a pointless pass over the bodies. The snapshot of the main body's place still happens before the loop, so moving mainBody partway through the loop still doesn't affect the other bodies' offsets. A test should check three things: with a null main body, every body stays put; with a valid one, each body keeps its offset relative to the main body; and null entries in the bodies list are skipped.